The member attendance-check form builds its date label with object-initializer syntax (New … With {…}), which the compiler level this project targets probably does not accept. The form should build there while still showing the "날짜" label beside the date picker.

Right now the form's setup code creates an anonymous Label inline with New Label With {.Text = "날짜"} and hands it straight to Place together with dtpDate at 10. Object initializers appear in several other forms too, such as the print-detail preview fonts and the over-member calendar panels. So the need is probably language-level compatibility across the project, not anything specific to this form. I will declare a local lblDate, set its Text, and pass it in the same array. This keeps the call to Place and its layout exactly as they are. Raising the language version instead would go against whatever constraint the project is holding to, so I will not do that.

Nothing changes in behaviour: the control order, the text and the offset all stay the same. Other With-initializer sites still need a search so the form set compiles as a whole. A test should construct frmMemberAttendCheck and check that a label reading "날짜" sits in the first row alongside dtpDate.